Loading data into the moving/weighted average window works only once. A second plain file, a second terminal export, or quotes dropped or pasted onto the grid should replace what was loaded before, and never be mixed with it. After each load, the range sliders should fit the new series, and the averages panel should be enabled only when there is enough data to work with. A plain series should not keep quote columns from an earlier export. Switching between data sets is how people use the tool, so stale values make the chart and table wrong.

Three entry points fill the shared lists. The plain loader, TworzTabele, reads one value per line, with comma decimals. The terminal loader, TworzTabele_MT4, reads bars exported one per line. TworzTabele_MT42 takes quote text dropped or pasted on the grid. Each of them should add to dane, and the quote loaders also to ListaDat, open1, hight1, low1 and close1. Nothing should survive from the previous load. Probably the lists are not reset before each load today, and the TrackBar maxima and GroupBox1 are not recomputed, so a second file is appended to the first. That is what I need to fix.

I will have one routine that empties all six lists and one that sets the range from dane.Count. Every loader calls both. I won't add clearing in each caller, because there are several loaders and any of them could miss a list. The two quote loaders share a single parser. It splits each bar on commas as date, time, open, high, low, close and volume, reads the numbers with Val so a '.' decimal point works, and uses the close as yt. The parser also shows CheckBox1. A plain load must leave the quote lists empty, because tworz_wykres probably decides whether to draw the quote series from those lists. The dropped-text path also resets both trackbars to 0, redraws with tworz_wykres(0, 0), and rebuilds the grid columns. The file callers still do their own drawing and grid building.

Edge cases: both maxima are set to dane.Count - 2, and GroupBox1 is enabled only when dane.Count > 1, so I still need to check how a file with one value or none behaves. Clearing at the start means a new load starts from empty lists whatever an earlier failed load left behind. For dropped text, the last split element is discarded, as in the plain branches next to the callers. A quote line with fewer than six fields will throw on indexing. I should check how the callers handle that.

A test should load a plain file such as "1,5", "2,5", "4", "3" and check that dane, both grid columns, the chart points, GroupBox1.Enabled and TrackBar1.Maximum of 2 are correct. It should then load a three-value file and check that only 7, 8, 9 remain and that TrackBar2.Maximum is 1.